Ctrl-clicking a row in the table body should toggle it: add the row to the selection if it isn't selected, take it out if it already is, and repaint at once. Today the only way to change the selection is to add a row to it, so users can't deselect one row without losing the others.

Right now the table body keeps its selection in m_selectedIndices, and the nearby code only ever calls Add on it. Nothing removes a single index while leaving the others. Modifier-clicks need that, and TablePanel's CellClick event lets a handler turn down a selection change through AllowSelectionToChange. I want one helper that flips an index's membership and then calls Invalidate, so the highlight updates right away. Checking membership goes in its own small method, AlreadySelected, because the click path probably needs that test too, for example to decide whether a press on a selected row begins a drag. I'm keeping the U1 marshalling attribute on it so it matches the style the surrounding code uses.

Edge cases: toggling the last selected row should leave the selection empty, not throw. Toggling twice should restore the original state. The mouse handler still has to call the toggle on a Ctrl-click, only when FireCellClick returns true, and then raise SelectedRowsChanged. A test using the Ui helpers should check both the toggle-on and toggle-off results.